The dictionary of per-weapon feature toggles is keyed by an unnamed tuple, so code that walks its entries has to read the key parts as Item1 and Item2. Those reads should be able to say feature and category instead, so the lookups are easier to read and harder to mix up.

WeaponFeatureControls maps a (ModFeature, WeaponCategory) tuple to a ConfigEntry<bool>. Because the tuple elements have no names, any loop over its entries probably reads the key through Item1 and Item2. With two enum parts, that makes it easy to mistake which one is the feature and which is the category. Naming the elements Feature and Category in the field's declared type fixes this where it matters, at the point of use. I leave the initializer's `new Dictionary<(ModFeature, WeaponCategory), ...>()` as it is. Tuple element names do not affect type identity, so the unnamed constructor type still converts to the named field type.

Behavior does not change. Equality, hashing and lookups are all the same, since names are only compile-time metadata. Existing Item1/Item2 uses still compile, so nothing else has to change, though I may switch call sites to the new names for readability. Tuple literals used as keys keep working no matter what names they carry. No new test is needed beyond a normal build; at most, a check that entries still resolve by key.